The race UI carries redundant code that hides its intent and triggers compiler or IDE warnings. It casts `Database.RaceInformation.LevelConfig` to `RaceLevelConfig` and `playerDetail.RacerStanding` to `int`. `Busted()` also stores the result type in a throwaway local. The wanted outcome is the same behaviour with the noise gone, as part of a wider tidy-up.

In `RaceUI`, `CheckResult` and `CheckResultClassic` both cast `Database.RaceInformation.LevelConfig` to `RaceLevelConfig` before assigning it to a `RaceLevelConfig` local. The same block in `CheckResultClassic` already reads `LevelConfig.LevelProgress` without any cast. That suggests the property is probably typed as `RaceLevelConfig` already, which makes the cast redundant. I still need to confirm the declared type. If `LevelConfig` were a base type, dropping the cast would stop the code compiling rather than change how it behaves, so the compiler guards this step. `RacerStanding` is cast to `int`. I believe it is already an `int`, but I'll check: if it is a `float` or an enum, removing the cast would break the build or change the value. `Busted()` builds a `ResultType.Failed` local only to pass it once, so I'll inline it and pass the same arguments: zero time, standing -1, and the busted flag true.

This belongs with the same cleanup in the other files: dropping `.ToString()` on elements that are already strings, dropping `? true : false` after `== 1`, and deleting unused locals. There is no new logic to test. The checks are that the project compiles, and that a busted run and a classic finish show the same summary screen results as before.